The Interface class is hard to read in several places because of meaningless local names. ApplyTraining uses flag, text, text2 and text3. GetTimeSpan uses num through num4. The window pop-in animation uses config, config2 and config3. Other spots use generic names like component and component2, and one tween callback names its parameter after its own type. Anyone maintaining the training flow, the time formatting or the window animations has to work out what each variable holds. I want these renamed so they say what they mean, with behaviour left exactly as it is.

Right now Interface works, but many locals are named after their type or a counter. In ApplyTraining, a bool flag holds the result of TrainingController.Instance.AddTraining. A string text, starting at "0", receives the message key through the out parameter. text2 and text3 are throwaway strings passed straight to ShowMessageWindow. The three resource branches declare count, count2 and count3 even though each lives in its own else-if block. GetTimeSpan splits total_seconds into num, num2, num3 and num4. The reader has to trace the arithmetic to see that these are total minutes, hours, leftover minutes and leftover seconds.

The cause is only naming, not logic. So the fix is purely local renaming: no extraction, no new helpers, no change to control flow. I could tidy GetTimeSpan further by building the TimeSpan straight from seconds. That could change how edge cases are handled, and it goes beyond the intent. I keep the same integer arithmetic and only name the pieces: totalMinutes, hours, minutes and seconds. Likewise I leave the "0" default for the message key and the clamp of negative totals to 0 untouched.

In ApplyTraining I rename flag to added and text to messageKey. The out argument and the string comparisons against "msg.needgold", "msg.needcrystals" and "msg.need_tp" then read naturally. The single-use text2 and text3 temporaries get inlined into the ShowMessageWindow calls, since they add nothing. The three count variables can all be named count. Each is declared inside a separate else-if body, so the scopes don't overlap and C# accepts the reuse.

The same reasoning applies to the hire button state method. The two ButtonState locals sit in separate if blocks, so both become buttonState. In the two result-window methods, component becomes victoryWindow. The tween configs in the window-opening animation become growConfig, shrinkConfig and fadeConfig, matching what they do: scale to 1.1, scale back, and fade alpha to 1. In the message-window fade callback, the delegate parameter is named AbstractGoTween, the same as its type. It's unused, but I rename it to tween to avoid the confusion.

Edge cases are about keeping semantics identical. The messageKey default must stay "0" so the fallback branch still looks up the same text. Inlining getText calls keeps the same order, because each value was computed right before its only use. Reusing count must not leak across branches, and block scoping ensures that. Nothing outside this file should reference these locals, since they're method-scoped. No other file needs to change, and public signatures like GetTimeSpan(int total_seconds) stay as they are.

A behavioural test, if one is added, should pin down GetTimeSpan. A value like 3725 should give 1 hour, 2 minutes and 5 seconds. A negative input should give zero. Values at or above a day should keep the current hour-overflow behaviour of the TimeSpan constructor. For ApplyTraining, the check is that each failure key still routes to the same ShowNeedResource resource type with the same shortfall. Any other key should still show its translated text, and no selected training should still show "Select_Training".